The GvG tutorial movie flow still gets the resource download manager through the old `Aries.Common` singleton base. Across the codebase, singleton access now goes through `RenvaNix.Core.Common.SingletonMonoBehaviour`. This site should follow suit so every caller reaches the same manager instance and the namespaces stay consistent.

In the GvGTutorialMovie3 and GvGTutorialMovie4 cases, the code starts a coroutine on `ResourceFileDownloadManager.DownloadMovieResourceFileByPattern`. Its callback sets `isFinishResourceFile` to true. It reaches the manager through `Aries.Common.SingletonMonoBehaviour<...>.Instance`. Other controllers (chat, MyPage, quest battle) are moving their singleton access to `RenvaNix.Core.Common.SingletonMonoBehaviour`. If this call is left on the old base, it probably goes through a different generic type and could end up with a separate `Instance`, or stop compiling once the old type goes away.

I'll fully qualify the name in place, as the neighbouring files do, instead of relying on a using directive. An `Aries.Common` using may still be imported elsewhere, and the plain name `SingletonMonoBehaviour` could then be ambiguous. The pattern argument and the completion callback stay the same. The other unqualified singleton calls in this file still need a look. A test should confirm that the GvG tutorial movie download still completes and sets the finish flag.